The MapCreator class lacks the members that other parts of the game expect to call on it. It has no current map type, no list of map cells, no read-only floor and classroom ids, and no coroutine entry point for initialisation. Without them, the surrounding code cannot build against it.

MapCreator today holds `floor` and `classRoom` fields and helpers such as ShowClassroomAnim. It exposes nothing that other code can use to ask which floor or room is active, to get at its cells, or to drive its setup as a coroutine. Other parts of the project are filling in missing members at the same time, such as AiMgr.GetFloor, the VideoUI coroutines, UI_manager and the floor config fields. So the need here is probably a compile surface more than new behaviour.

I'll add a public CurrMapType and a List<MapCell> MapCells, which starts as an empty list so callers never hit null. Fid and Rid become getter-only wrappers over `floor` and `classRoom`, so callers can't change them. Init is an IEnumerator that just does yield break, and createBuild and StartLoopAddGold stay empty for now. This means adding the System.Collections usings. I still need to check that MapType and MapCell exist elsewhere. A test only needs to confirm that Fid and Rid mirror the fields and that Init finishes at once.